In the document-opening code, a caught exception is named `exception2` and a browser instance is named `browser2`, though no first `exception` or `browser` sits beside them. The numbered names read like leftovers and confuse readers. They should get plain names with no change in behaviour.

In the open routine, the catch block binds its exception as `exception2` and passes its `Message` to `iNotepad.Common.LogManager.WriteLog`. Further down, the branch taken when `TextInfo.Length > 0` builds a `Browser` called `browser2`, calls `NavigateText(TextInfo)`, shows it in `this.MainWindow.MainPanel`, and sets `opened = true`. The "2" suffix suggests a sibling variable that the code never needs. I want the plain names `exception` and `browser`, since that is what each variable actually holds.

This is a rename only. Before I apply it, I need to check that neither new name collides with a local or parameter in an enclosing scope of those methods, because C# rejects such shadowing. Other catch blocks in separate scopes can reuse `exception` without conflict. No other file refers to these locals, so nothing else changes. A test has nothing new to pin down beyond the code still compiling and behaving as before: text opened in the browser still sets `opened`, and failures are still logged with the exception message.